The limited-reach move tool misbehaves after being disabled and enabled again, and when it sits under a raised or moved parent. A re-enabled tool should wait for a fresh press and not resume its old state. Its travel should be measured in its parent's space. Replaying the effect should not get tangled with a fade coroutine that is still running.

Three problems in ToolLimitedReachMoveCtrl. First, OnEnable resets curTimes, animStartTime and isEnter, but it leaves `state` alone. A part that was disabled mid-sequence therefore comes back in its old state instead of waiting for a press, so I reset `state` to 0 there. Second, when the tool starts moving down it records startY from movTrans.position.y, which is world space. UpdatePos, however, works on movTrans.localPosition.y. Under a parent that is not at the origin, the two don't match, so distances measured from startY are off by the parent's height. Both places that set startY should read localPosition. This is the same world-versus-local mismatch being corrected in ToolLimitedMoveCtrl's curDistance. Third, when the effect replays inside the animStartPos–animEndPos window, a fade coroutine from an earlier pass may still be running and fight the new play. I call StopAllCoroutines before anim.Play, matching the change in ToolLimitedReachTimeMoveCtrl. That is simpler than tracking a single coroutine handle, and this component probably starts nothing else that should outlive a replay, though that still needs a check.

Tests should pin down the following. After re-enabling, with no press, the fade alpha stays at 0. Under a raised parent, the reach distance comes out the same as at the origin.